Each time this screen closes or reaches its map transition, it adds another listener to the heart menu's close event and the campaign map's ready event, and these listeners are never removed. Later events then replay the hide animation and the transaction popup several times, possibly on a screen that is gone. Each close or map transition should fire its follow-up exactly once.

Right now the close path attaches an anonymous lambda to HeartUIScreen.Instance.OnMenuClosed that calls StartHideAnimation. The map branch attaches another lambda to ManagerScreenMapCampaign.Singleton.OnMenuReady that calls AfterTransactionFinalized. Both publishers are long-lived singletons. Because a lambda can't be unsubscribed without keeping a reference to it, every pass stacks one more handler. That causes duplicate hide animations and repeated finalize work, and it probably keeps dead screen instances alive.

I'll replace the lambdas with named private methods so each one can remove itself when it runs. Before subscribing, I also unsubscribe, so repeated calls before the event fires still leave only one handler. That pattern is cheaper than tracking a stored delegate field. For the map case, the handler should call TransactionManager.Instance.FinalizeAndShowPopup directly. I still need to check that this matches what AfterTransactionFinalized was doing. A test should close the screen twice and fire OnMenuClosed, expecting one hide animation. It should also fire OnMenuReady repeatedly and expect exactly one finalize call.